The bid result dialog is fragile in several small ways. Opening it with a null notice crashes in the constructor before anything is shown. When downloading an attachment fails, the error is silently swallowed: the download label stays disabled, nothing is logged, and the user gets no message. The PDF viewer window is never disposed after it closes. Clicking the file icon only handles PDFs, while clicking "查看" also opens other file types. The dialog should survive a missing notice, report and log download failures, release the viewer, and make the icon behave exactly like the label.

In the constructor of FrmShowBidResult, bidNoticeInfo.PackCode is read three times, once to build saveFilePath and twice to decide packCodeIsName. A null bidNoticeInfo throws right there. I'll read PackCode once into a local that falls back to null when there is no notice. The existing string.IsNullOrEmpty check already treats an empty pack code as acceptable, so a null one joins the base attachment folder path and goes through the same path as an empty one. Any later use of bidNoticeInfo in the constructor still needs a look for the same null case.

In the download handler, the bare catch deletes the partial file and does nothing more. If lblDownload was disabled before the download started, and I expect it was, it stays stuck. I'll catch Exception, turn lblDownload back on, log ex.Message through LogHelper, keep the partial-file cleanup, and show "下载附件失败！" through FrmMessage. Failures raised through the FileTransferException event go to their own handler, which I'm not changing here. Separately, FrmShowPDF is shown modally but never disposed, so I'll wrap it in a using block. A modal form stays alive after ShowDialog returns until someone disposes it.

picBoxFile_Click copies the "查看" branch but always opens a PDF viewer, even for .doc or other files, and it would also need the using fix. Rather than patch the copy, I'll have it call lblDownLoad_Click(sender, e) when the label reads "查看". Then the icon and the label share one path: PDFs go to the viewer and other extensions go to Process.Start. Tests should cover: constructing with a null notice; a forced download exception that re-enables the label, writes a log entry, deletes the partial file and shows the message; and clicking the icon on a non-PDF attachment, which should open the file externally.